The view models spell out fully qualified type names, for example SyveRio.Views.DeviceMismatchView in the device-mismatch branches. This makes the code noisier than the rest of the project. References should be shortened so the code reads consistently and is easier to scan, with no change in behaviour.

In this view model, both places that handle the "DEVICE_MISMATCH" message build the error window as new SyveRio.Views.DeviceMismatchView(). They then show it, close App.Current.MainWindow and make the new window the main window. The qualification is only noise. I want the plain DeviceMismatchView name in both branches and nothing else touched. The Show, Close and MainWindow sequence stays exactly as it is. I'm doing the same tidy-up in the courses view model: List<CourseModel> instead of System.Collections.Generic.List, and a plain c => c.Order lambda instead of the typed one.

The risk is name resolution. The class lives in SyveRio.ViewModels and the window in SyveRio.Views, so the short name only compiles if a using SyveRio.Views directive exists in this file. I still need to check that, and add it if it's missing. I also need to make sure no other DeviceMismatchView is reachable that would make the name ambiguous. No new tests are needed. A clean build proves it, and an existing mismatch-path test, if there is one, should still open the same window.